The contact edit form's setup code wraps each conditional combo-box selection (sales channel, payment terms, publisher contact) in an explicit cast to object. The cast is redundant because SelectedItem already accepts any object and both branches yield a string. It adds visual noise to already long lines and makes readers wonder whether it is hiding some conversion. This should be a readability-only cleanup: drop the needless casts and keep exactly the same selection behaviour for valid IDs, negative IDs and hidden publisher combos.

Right now the form sets salesChannelCombo, paymentTermsComboBox and publisherContactComboBox with a conditional expression. Each expression yields either a Description or Name from a lookup, or string.Empty when the stored ID is negative, and each one is wrapped in a cast to object. Both branches of every conditional are strings, so the conditional's type is string. A string converts implicitly to the object that SelectedItem takes. The cast changes nothing in overload resolution or boxing, since string is a reference type. It also does not affect which item the combo matches, which is probably still done by Equals on the string.

So I only remove the casts and their outer parentheses, and leave the conditions alone. The >= 0 checks stay as they are, and so do the lookup calls FindBySalesChannelID, FindByTermsID and FindByContactsId and the comments about negative IDs. I also keep the repeated GetCurrentContact() calls instead of hoisting them into a local. That would be a reasonable cleanup, but it is a separate change, and I want this one to be obviously behaviour-neutral. The publisher combo is still filled whether or not it is visible, as the comment says.

Edge cases do not change. A negative ID still selects the empty string. A non-negative ID with no matching row would still throw on .Description or .Name, exactly as before, because dropping the cast does not touch that path. No other file needs changes. Any test here should simply confirm that loading a contact with valid IDs and with negative IDs selects the same combo items as before.